The end offsets on a SAP element are exposed through a property with an unclear name, `dih`, plus a second alias, `mEccentricityVectors`, that only forwards to it. Readers of the bake and copy code cannot tell what `dih` holds. The offsets should be reached through one descriptively named property, with no remaining alias and no change in behaviour.

Right now SAPElem has `dih`, which builds an array from mOffsetA and mOffsetB and writes them back on set. It also has `mEccentricityVectors`, which just passes through to `dih`. The bake code reads `dih[0]` and `dih[1]` to build the cardinal offsets. Each offset replaces the zero default only when its Length is above zero, and it is scaled by forceScale. The copy routine assigns `t.dih` from the transformed mOffsetA and mOffsetB. Two names for the same thing, one of them opaque, is the problem.

I'll keep the descriptive name. `mEccentricityVectors` takes over the getter/setter body directly, and `dih` goes away, rather than keeping `dih` and dropping the alias. Every user moves over: the null check and indexing in the bake and the assignment in the copy routine. Other callers of either name still need a look before the old property is deleted. Behaviour must not change. The getter still returns a fresh two-element array, so the null check stays as harmless as before. A test should pin down that a zero-length offset still yields { 0, 0, 0 } and a nonzero one is scaled by forceScale.